The hand-card model only carries the API fields. The card-recognition and refund screens also need to track, per hand card, the card number that was swiped, whether the reader is open, any read error, and the card's internal UID. Today there is nowhere to keep this state.

HandCardModel is a plain DTO today. It holds the card fields from the server, such as room_id, behind backing fields, all serialized with Newtonsoft.Json. The new card-reading flow needs runtime state on the same object: the swiped card content, whether reading is open, the last error message, and the card UID. Keeping that state beside the model is simpler than adding a wrapper view model, since the rest of the model set is getting UI-facing alias properties in the same way.

These fields are client-side only, so each one gets [JsonIgnore]. Otherwise they would leak into request bodies and could clash with server payloads on deserialization. I put them in their own region after the existing one. A test should check that serializing a HandCardModel with these properties set gives the same JSON as before. It should also check that deserializing server JSON leaves them at their defaults: null strings and false for IsOpen.